Every web API client hand-writes the same steps to put a UTF-8 body and content type on an outgoing HttpWebRequest. The copies have drifted: some send an empty body on non-GET calls and some don't. I want one shared way to do this so all the clients behave alike. The Blitz client's POST should use it too.

Right now the Blitz client's POST sets ContentType to "application/json" before the try. Inside the try it serializes the request with JsonConvert, encodes it as UTF-8, and writes it to the request stream itself. The eBay, Jet, Cart3D, Sears, ChannelAdvisor and ChannelOnlineMarketplace clients each repeat that same block with small differences. Jet and Cart3D set ContentLength to 0 when a non-GET call has no body; the others don't. I'm moving it into a WriteBody helper in Calvino.EnterpriseLibrary. The helper takes the request, the content type and the body string. It sets the content type only when there is a body, and for a null body on a non-GET call it sends an empty one.

For Blitz this means one call in place of the encode-and-write lines. Setting ContentType moves into the helper, so it now happens inside the try. System.Text is no longer used here and gives way to the EnterpriseLibrary using. The serialized request is never null, so Blitz always takes the write path. A test should check that the POST still arrives with "application/json" and the same UTF-8 JSON bytes.